The card bag list keeps creating new row objects on every refresh until a full page's worth exists. Short lists therefore pile up hidden duplicates, and the order rows are reused in can get muddled. Refreshing should reuse the rows that already exist and build new ones only when the page needs more.

Right now `RefreshShowList` looks only at `_cardshowlist.Count >= Global.MAX_PAGE_SHOW` to choose between reusing and instantiating. With fewer rows than that in the pool, every refresh clones new rows even though hidden ones are sitting there. A bag with only a few cards grows its pool by that many on each refresh until the limit is reached. A pool that is partly filled can also create one row and then reuse from index zero in the same pass. The deciding condition ignores `reuseIndex`, which is the real pointer into the pool.

The fix is to make `reuseIndex` the cursor: reuse while it is below the pool count, otherwise instantiate. The cursor must also advance after appending a new row, because that row lands exactly at `reuseIndex`. Without that step the next card would take the same row. The same pattern appears in the other paged lists, so they should get the same fix. Any code that scans the whole pool should probably skip inactive rows. A test should refresh a short list several times and check that the pool size stays equal to the rows shown and that each card gets its own row.